The battle save/resume code still compares the battle environment's battle_type against the old nested PvpType.Event enum. battle_type now appears to hold an int keyed to the shared Academy.GameData.BattleType values. Event/major battles must still skip writing and loading resume data, and the code must compile against the current types.

BattleSave exits early when the temporary arcana_battle_container exists and its battle_type equals ArcanaBattleContainer.BattleEnvironment.PvpType.Event. A second check does the same against data.battle_environment. Other battle scripts are moving their battle_type comparisons to the shared Academy.GameData.BattleType enum cast to int, with Event-style battles mapped to BattleType.Major. That suggests battle_type is now an int and the nested PvpType is probably going away. I'll compare both checks against (int)Academy.GameData.BattleType.Major, fully qualified as the existing code is, so I don't need a new using directive.

The risk is in the mapping. If Major doesn't match what the server sends for event battles, those battles start being saved and resumed. I still need to confirm that the numeric value of BattleType.Major lines up with the old Event value. A test should check that a container with battle_type equal to (int)BattleType.Major writes no save, and that other types still do.